When the settings screen opens with a CPF stored for the certificate or for the company, it shows the CNPJ option selected and the document wrong or empty. It should select the CPF option and show the stored CPF intact, so a saved CPF survives reopening the form.

When the saved row is loaded, the form checks txtCPFCNPJcertif and txtCNPJ for a length of 14 to decide whether the value is a CPF. These boxes carry the CNPJ mask from the designer, though. A CPF read into that mask comes back as 16 characters, not 14, so the check never matches and rbCNPJ gets checked. Fixing the comparison alone isn't enough. Checking rbCPF or rbEmpCPF fires the radio button's handler, which switches to the CPF mask, and that drops the text.

I'll compare against 16. After checking the CPF radio button I'll write the text back from row.CnpjCpfCertif and row.cnpj. I could change the designer mask or the handler instead, but that would affect typing and switching by hand. Re-assigning the text after the handler runs keeps the fix inside the load path. A real CNPJ also fills the mask, so I should still check how long it comes back, to be sure 16 doesn't misclassify it. A test should load a row with a CPF and a row with a CNPJ, then check which radio button is selected and that the text matches.